The page's list of signed-in players is shared by all sessions, but it is read and changed by many requests with no coordination. Also, when a session signs in again under a new nickname, its old nickname stays in the list and stays blocked. Both should be fixed.

Page_Load copies every entry of the ArrayList in Application["listaOsobZalogowanych"] into listBox1, and it does this without holding Application.Lock. Other requests change that same list. Session_End and the sign-out handler button3_Click remove entries, and they are getting Application.Lock/UnLock around their Remove calls. If one of those removals runs while the foreach is still going, the enumerator is probably invalidated and the page fails to render. So I wrap the enumeration in the same lock. Whether the check-and-add in the sign-in handler is guarded by the same lock still needs a look.

The sign-in branch overwrites Session["identyfikator"] and adds textBox1.Text to the list. It never frees the nickname the session held before, so that nickname stays in the list. The fix is to remove the old value before assigning the new one. If the session never signed in, the value is null, and ArrayList.Remove does nothing when no match exists, so a first sign-in is unaffected.

A test should sign in as one nickname and then as another in the same session, and check that only the second is listed. It should also check that rendering the page while another session signs out does not throw.